The test fixtures and test classes are named after numbers, such as Site3, Site4, Issue6DesignerTests and Issue8ColorPickerTests. These names say nothing about what the fixtures hold or what the tests cover. The fixtures and classes should be renamed after their content, so the suite is easier to read and maintain.

The login tests sign in through Site3.New(), the static class that builds a site from an earlier session's data: a domain administrator, a role-2 user linked to the first of two applications, and a job of that application. The name Site3 tells a reader nothing about this. Site4 has the same problem: it holds the Guid1 constant and a Details helper used by the application and database tests. The designer and colour picker test classes carry issue numbers in their names. I rename by purpose: UsersDomainSite, JobsSite, DesignerTests and ColorPickerTests. I considered adding comments next to the numeric names, but that leaves every call site still reading "Site3".

This is a rename only, so each reference has to follow. In this file, both SignIn calls change. The application-list, users and domain-configuration tests need the same change. So do the JobsSite.Details and JobsSite.Guid1 uses, and the ColorPicker call to DesignerTests.Configure. Other files probably reference these names too and still need a look. The tests themselves do not change. They should pass unchanged, which is the check that nothing was missed.